Several loop variables and doc comments in the data-acquisition code name the wrong thing. For example, a loop over an ECU's communication controllers calls each item `ECU`, and a summary says "PDU1 section" where the output section is PDUS. This misleads anyone reading or changing the export logic. The names and comments should describe what the code actually iterates or produces, with no change in behaviour.

In this file, the channel-collection method iterates `BusCfgECUIfc.Relations.IsParentOfBusCfgCommunicationController.Children(rootECU)`. Those children are communication controllers, yet the loop variable is called `ECU`. It is then passed to `controllerIfcRelations.IsChildOfBusCfgChannel.Children`, which reads as asking an ECU for its channels. I'll rename it to `controller` so the nesting of ECU, controller and channel is visible. The `GetPDUs` summary refers to a "PDU1 section" while the method builds PDUTYPE elements for PDUS, so I'll correct that text. I'll leave the List.Contains deduplication and its quadratic-cost note alone, because this is a readability pass only.

The same kind of mislabelling exists elsewhere, and I'm fixing it together: a sub-frame loop variable `pdu`, a multiplexer called `staticPart` or `pdu`, a signal instance called `signal`, a region labelled `IFunctionalElement` above `GetXMLRepresentation`, and port lists called `arrayList`. Each rename is local to its block and stays clear of names already in scope. No test should change, because the generated output must be identical. Existing export tests passing unchanged, plus a clean compile, is the check that matters.